The save-mode values of GRezimObjEnum are spelled inconsistently across the server objects. The same idea is written as Auto, Aos, Ins, Upd, Insert, Update or Create, depending on which class you open. The enum should use one set of names: save for the existence-resolved mode, insert for a new row and update for an existing one. Every DbSave and its validation conditions should use those names, so the code reads the same everywhere.

In this class, DbSave trims values first. If Rezim is Auto, it then calls ExistInDb and resolves to Aos when the row exists or to Ins when it does not. The insert branch tests for Ins before it calls SetDefaultValue. The ixs_isu existence rule in ValidationRules is conditioned on Rezim == Aos. Because DbSave assigns Rezim before CheckValue runs, that condition sees the resolved mode. Other classes spell the same three states differently, so the enum names are probably being unified to save, insert and update. I am mapping Auto to save, Aos to update and Ins to insert. The behaviour stays the same: only the spelling changes.

The delicate part is the validation condition. If it kept an old name, or mapped Aos to insert by mistake, the existence check would silently stop firing on updates. Any other members still in use need a look. The comments here still say Auto and Aos, which is now stale wording. A test should pin down that save with an existing ixs_isu ends up as update and runs the existence rule, and that save with a new key ends up as insert and gets defaults applied.